The quest code wraps single expressions in redundant parentheses: event invocations pass `(this) as QuestCondition`, and log calls look like `Trace.Log((...))`. This is noise that makes the code harder to read. The quest and condition classes should read cleanly, with no change in behaviour.

In QuestCondition_Template, when a condition is checked it sets `_isCompleted` and then raises `_OnConditionCompleted` or `_OnConditionDeCompleted` with `(this) as QuestCondition`. The parentheses around `this` do nothing, because `as` already applies to `this` alone. The same habit shows up in Quest_Template's completion log and in every concrete condition's `Trace.Log((this.Type + " Condition Cumplida"))`, where the inner parentheses only wrap the argument expression. I'm removing these parentheses everywhere they appear.

The edit is purely syntactic. The C# meaning stays identical: the cast is still `this as QuestCondition`, the null checks on the handlers stay as they are, and the string concatenation is unchanged. So the compiled behaviour should not differ.

I'm deliberately not touching anything else, such as the cast itself or the de-completion guard on `MyQuest.isCompleted`. This is a readability pass only. No new test is needed. The existing ones should still pass, and a build is enough to confirm it.